The overshield effect code carries a redundant `as Character` cast on results of `GetComponent<Character>()`, which already returns that type. Similar casts are scattered across other effects and abilities. The cleanup should remove this noise and leave behaviour unchanged.

In EFFECT_Overshield, both the setup path for non-ally shields and the absorb path for ally shields look up the owner with `gameObject.GetComponent<Character>() as Character`. The generic call already yields a `Character`, so the `as` does nothing except make readers wonder whether a subtype or a null-on-mismatch conversion was intended. No conversion is involved, so I drop the cast and keep the assignment to `myCharacter` otherwise identical. Null handling stays the same: a missing component still gives null, and the `!myCharacter` guard in the absorb path still does the lazy lookup.

The same pattern shows up elsewhere: `((Component)this).gameObject`, `((Character)master)`, `(object)` boxing in string concatenation, and `((MobAbility_Combat)this)` calls. I am cleaning those in the sibling files in the same pass so the style stays consistent. There is no new behaviour to test. A quick check is that ally-shield redirection to the engineer and the enemy overshield setup both still compile and behave as before.